In MainWindow, the code for the PublicEndpoints collection is indented wrongly. Its initialization in the constructor sits one level too shallow, and its property declaration sits one level too deep. Both should line up with the neighbouring collections so the file reads consistently and diffs stay clean. Behaviour must not change.

Right now the constructor initializes ProxyProfiles, Nodes, NetworkRoutes, PublicEndpoints and Sessions in a row. Only the PublicEndpoints assignment is at four spaces, while its neighbours are at eight. The property block has the opposite fault: PublicEndpoints is declared at eight spaces, and the other ObservableCollection properties around it are at four. This looks like the result of pasting the new collection in without reformatting. The compiler ignores it, but the misalignment makes the member look nested or out of place when someone reads the code.

The fix is whitespace only. I shift each of those two lines to match the lines next to it, and I leave the types, names and initialization order alone. A full-file reformat would touch far more lines than needed. The partial class is being tidied alongside this, with unused and duplicate usings and a stray blank line dropped elsewhere, so it makes sense to keep each edit small. There is nothing to test beyond confirming the build still succeeds and the endpoints list still binds.